Several obstacle checks do not match the game's obstacle API. Chaos Gate crossings are filtered on a state value that the game's obstacle state enum does not use, and the random spawn pool excludes descriptions by a type value that does not match the game's obstacle types. The result is that placed gates can go unrecognised and the intended type exclusion does not hold. Both checks should use the game's real state and type so gates register crossings and the pool is filtered as intended.

In Gates, each Obstacle is kept only if it is live, has affixIndex -90901 and is in state Obstacle.ObstacleState.Activated. In the spawn pool, a description from allowedObstacleDescriptions is skipped when its type is ObstacleType.Effect. Across the project the same state is spelled several ways: Spawned for mines, Active for temporary drops, placed for dispenser lasers, Placed for workshop objects, ChaosSystems readiness and cargo trap detection. These do not all match the game's enum. For a player-placed obstacle it is PLACED_BY_PLAYER, and the type to exclude is Modifier. My reading is that Activated and Effect are simply wrong names, not a separate activation step I have missed.

I am using the game's own members instead of adding an activation flag of my own. The spawners, the readiness checks and IsTrap all move to PLACED_BY_PLAYER, so every module sets and reads one value. If the gate filter differed from what the gate spawner assigns, the gate would never be found. I still need to check where the -90901 gate is spawned and confirm it sets PLACED_BY_PLAYER. The comment about "activated" gates may also need updating. In the pool, the name filter already drops anything with "modifier" in its name, so the type check mainly catches modifier descriptions with other names.

A test should cover two things. First, a gate with affix -90901 in PLACED_BY_PLAYER is picked up by Gates and a driver crossing it is detected. Second, with SpawnPool not 0, no description of type Modifier ends up in the result.